The Stage 6 test never closes the announcement that opens when the conversation begins. That close button names a coroutine, HideAnnounce, which Stage6 does not define. The engine should log "Error: Coroutine 'HideAnnounce' couldn't be started!" and the stage should keep going. The test should cover that path so it cannot regress unnoticed.

Right now the Stage 6 test loads the stage with Stage6Objects, checks that WordsClose is inactive, starts the conversation with BtnClose, and then goes straight to BtnRight and ZoomWatering. Nothing ever taps the announcement's close. So the case where a tap asks for a coroutine that the stage doesn't have is never exercised. The announcement's close calls HideAnnounce, and Stage6 has no coroutine by that name. The engine is expected to write an error to Engine.Log and carry on, much as Unity does, rather than throw.

I'll add a tappable CloseAnnounce object in room 1 of Stage6Objects, using the bg_6_announce sprite at 100 by 100. I'll tap it right after the conversation starts. The test should pin the exact log text, "Error: Coroutine 'HideAnnounce' couldn't be started!", using Assert.Contains on Engine.Log. The rest of the existing sequence then runs unchanged afterwards, which proves the stage goes on: the ZoomWatering text still matches St(2). How the engine decides the coroutine is missing probably still needs a look, to make sure the message comes from the engine and not from the stage.